Usage tracking for the advanced batch text edits on keywords, creatives and creative titles (replace, insert, delete and the combined add/delete/modify) is filed under data-type categories that do not match how the analytics side now groups these features. The same mismatch affects other advanced editors, such as hunter, wildcard, detail/iOS and image-link edits. Each of these twelve entry points should report under a category that names the object being edited: keyword, creative or Android creative title. Usage numbers per feature can then be read directly and compared with the other advanced editors.

Each public entry point here (WordKeywordReplace/Insert/Delete/Common, the four WordIdea ones and the four WordAndroid ones) first calls one of TrackingReplace, TrackingInsert, TrackingDelete or TrackingCommon with an EDataType. After that it asks Manager.CommandManager.CreateCommand for a task, and the task runs only if the result is not null. The values passed today are EDataType.BKeyword, EDataType.BIdea and EDataType.BIAndroidTitle. These look like data-model identifiers for the underlying tables rather than categories meant for usage reporting. The result is that the tracked events are filed under names that do not line up with the feature being used.

I will not try to get the category from somewhere else, because the code itself shows why that fails. Every call in this file passes ETaskType.关键词_高级编辑, whether it edits keywords, creatives or creative titles, so the task type cannot tell the three apart. The tracking argument is what carries that difference into tracking, so the fix is to give it the right value at each call site. The helpers themselves do not need to change. Sibling editors are being moved the same way to dedicated reporting values. Hunter edits move from Word to SeniorHunter, wildcard edits from Ad to SeniorBooking, detail and iOS edits to SeniorDetail, SeniorIos and SeniorIosMulti, and image-link edits from android_adv to SeniorImgLink. So this file should follow the same pattern and use EDataType.Keyword, EDataType.Idea and EDataType.Android.

The title edits need care. The task names call them 创意标题 (creative title), and the method names say Android, while the old value was BIAndroidTitle. I will map all four of those methods to EDataType.Android, not to Idea. That keeps title edits separate from edits to the creative body. Keyword edits go to Keyword and creative edits go to Idea. The mapping must be the same for all four operations within each group, so that a replace and a delete on the same object type land in the same bucket.

The timing of tracking stays the same. It still happens before CreateCommand, so an attempt is counted even when CreateCommand returns null and nothing runs. That is already how this file behaves, and I am not changing what counts as a use. Only the category changes. The comment about the shared 关键词_高级编辑 task type is still accurate and needs no change.

Outside this file, I still need to check that Keyword, Idea and Android exist on EDataType with the meaning I expect, and that whatever the tracking helpers send to the reporting side accepts them. I also need to look for other places that still pass BKeyword, BIdea or BIAndroidTitle for tracking. Those values are probably also used for real data access, such as grids and data loading, so they must stay in the enum, and any non-tracking use of them must stay untouched.

A test should call each of the twelve entry points with a stubbed tracker and assert which (operation, data type) pair is recorded. Keyword methods should record Keyword, creative methods Idea, and creative-title methods Android, each with the right replace/insert/delete/common operation. The test should also cover the case where CreateCommand returns null, and check that the event is still recorded once and that no task body runs.